Packet classes and panels refer to packets by bare numbers. Examples are 5503 for the guild-invite acceptance result, 5502 for its request, 5519 for the guild join list and 3003 for the user info result. Readers have to look these numbers up to know what they mean, and a typo quietly allocates the wrong packet. Every reference should use the packet's symbolic ID, so the code names its dependency directly and stays correct if numbering is ever reorganised. Behaviour must not change.

PKT_AcceptInviteGuildResult sets its PacketID to the literal 5503. In SetMarbleLog it pulls three cached packets by number. The first is the request PKT_AcceptInviteGuild (5502), which supplies GuildUid. The second is PKT_GetGuildJoinListForUserResult (5519), which supplies the guild name, or an empty string when the UID is missing from GuildJoinDic. The third is PKT_GetUserInfoResult (3003), which supplies UserUid. Only the comments and the casts' type names connect each number to its class, so a mismatch between the number and the cast type would compile fine. It would only fail at runtime as a bad cast, or as a null from the `as` pattern used elsewhere.

I'll use the named members of ePacketID, cast to uint to match PacketID and the Allocate overloads. The alternative would be per-class static constants. That spreads the IDs out and doesn't help callers like PetInfo_New that register request and result pairs. The enum gives one place to look.

The key check is that every enum member I use has exactly the old value. That means PKT_AcceptInviteGuildResult is 5503, PKT_AcceptInviteGuild is 5502, PKT_GetGuildJoinListForUserResult is 5519 and PKT_GetUserInfoResult is 3003. The enum probably already defines these, but I'll confirm, including odd spellings like PkT_ItemInvenExtension used elsewhere. The same substitution applies to the related guild, buddy and pet files, including the paired ResultPacketID in PKT_AcceptInviteGuild.

A test should assert each class's PacketID against its enum value, and that Allocate with each enum ID returns the expected type. The comments citing 5502 and 5519 can stay as hints, though they will drift if numbering ever changes.